The test comments across the suite still carry job labels such as J06, J07 and J18, and in some sibling files these labels are also part of the test method names (J19…, J01…, and so on). The labels point to a numbering scheme that is not part of the code and means nothing to anyone reading the tests. They also add noise to comments and to test names in runner output. I want every label gone from comments and test names so that each test reads by what it checks. The descriptive wording itself should stay as it is.

The database test file opens with a header comment, "データベースの仕事（J06-J18）", and each test above it has a comment that starts with a job label. Examples are "J06：接続文字列の追加…", "J07：SELECT は結果グリッドへ…" and "J18：DB別情報…". J07 appears on two tests, the SELECT test and the UPDATE/INSERT/DELETE test. The text after each colon already says what the test covers: connection strings, single-table and multi-table design, CSV output, Excel-format copy, data output, data editing, the data browser, table-name completion, and per-DB information. The label adds nothing a reader can act on.

The labels come from an outside numbering of jobs. Nothing in this file or in the test names here needs them. The method names in this file, such as ConnectionStringsAddTestRenameDelete and ExcelFormatCopyPutsHtmlTableOnClipboard, are already free of J-numbers. A bare "J13" tells a reader nothing, and it goes stale if the numbering shifts. So I will remove the label along with its full-width colon and keep the remaining description word for word. In the header, the "（J06-J18）" range goes, and the list of MariaDB, PostgreSQL and ODBC stays.

I could turn each label into something descriptive, but the descriptions already do that job. I could also keep the labels and explain them in one place, but that would keep a dependency on a document the code does not carry. Plain removal is the smallest change and the clearest one. One comment covers data output and spans two lines. I drop the label only from its first line and leave the continuation line, "書いた文を Sql実行 で流し直すと同じ行に戻る。", as it is.

The same cleanup has to happen across the suite. The macro, batch and console test file has J23, J24 and J37 in its header and method comments. The local-tools file has J27–J33 in its header. In the text-jobs file and the file/edit/string file, the labels are also in method names, for example J19LanguageCodeFromSqlPerFormatTypeAndTheLanguageTool and J01NewSaveAsSaveCloseOpenRecentDropAndEncoding. Those methods get renamed by dropping the prefix. Two names need care. J20 is on two methods, and J01 and J03 each have two tests. After the prefix is stripped, the names TemplateToolAndApplyingATemplateToTheLines and TemplateTagsNumberingCaseSpacingMustChecksAndOtherTemplates are still distinct. The same holds for the J01 pair and the J03 pair. A name like StringConversions is short but still unique.

These test methods are discovered through attributes and are probably not called by name from anywhere else. Even so, I should search the project for any string that refers to the old names, such as a filter in a script or a settings file, before I rename them. Only comments change in this file, so its behaviour does not change. The [Theory] and [InlineData("MySQL")]/[InlineData("PostgreSQL")] attributes and the test bodies stay as they are.

For verification, the suite should build, and the test runner should list the same number of tests as before under the new names. After that, a search for the pattern J followed by two digits in the test sources should find nothing that refers to a job. Japanese message text such as "情報：アクセスDBに接続してください。" has to stay untouched, so I must not remove full-width colons in general, only the ones that follow a label.